The pricing grid's grade columns are assembled from many hand-written templates, one per grade, each with its own hard-coded GradeItems index. They have drifted: one shared helper binds every cell it makes to GradeItems[5], whatever column uses it, and each copy repeats the same icon-and-price layout and text colour. I want every grade column, after the Description column, produced one consistent way. Each column should show the right grade's price and icon and should hide according to the page model. Adding or fixing a grade should no longer mean copying another template.

In this page, grade ten's cells come from CreateGradeTenCellTemplate. It builds a headless Grid around a headless horizontal StackLayout holding a 14×14 Image and a right-aligned Label. Both bind to GradeItems[9], and the label uses a private _gradeTextColor of #291C64. Elsewhere, a DataFormat helper builds the same layout but always binds GradeItems[5], and a grade-twenty cell template repeats it again with index 19. Three copies of one cell differ only in an index that has to be typed correctly each time. The fixed-index helper is a bug waiting for whoever reuses it.

The page's constructor is about to call a single routine after SetUseSafeArea. That routine inserts the EntryName column first, then one column per grade from 1 to 70. Each grade column binds its cells to GradeItems[k] and hides while IsColumnHidden[k] is set. A column the XAML already declares for a grade keeps its own template and takes the missing one from that routine. So I can drop the per-grade cell templates here, and _gradeTextColor with them, instead of patching each index. The grade-ten header template also goes from this file. The header array still calls CreateGradeTenHeaderTemplate, so it probably has to exist in another partial part of the page, and I need to check that it does and that it keeps the "10" text and styling.

The index needs care. The old comment says GradeItems is zero-based, so header "10" maps to index 9. The new routine's documentation pairs header "k" with GradeItems[k]. I have to confirm how GradeItems is populated, so that column "10" still shows the tenth grade and rows with fewer than 70 items don't produce empty bindings. Headless layouts must still carry no background colour or gesture recognisers.

Tests should check that the Description column comes first and grade columns follow in order. Column "10" should show the tenth grade's price and icon. A column declared in XAML should keep its template, and setting IsColumnHidden for a grade should hide only that column.